The TelriTia namespace exposes a drawing-tool MODE enum at namespace level. Any file that imports both TelriTia and JalteNex gets a clash with JalteNex.MODE (ADMIN, PROF, ELEVE), so MODE references become ambiguous or resolve to the wrong enum. Both enums need to live side by side without clashing.

Right now MODE (SEL, ERASE, BOND, …, ARROW) is a top-level enum in TelriTia, declared next to ATOM_ALIGN and BOND_POS. JalteNex also has a MODE, with ADMIN, PROF and ELEVE. Wherever a file uses both namespaces, the bare name MODE is ambiguous. The drawing modes belong to Mol2DBuilder anyway, so I'm moving the enum inside that class as a nested type and keeping its values and order, starting from SEL = 0. I'm not renaming either enum, because that would touch every caller of both. I'm also not leaning on using aliases, because each importing file would have to repeat the fix.

Code inside Mol2DBuilder keeps compiling unchanged. Every reference from outside the class has to be rewritten to Mol2DBuilder.MODE, and I still need to track those down. Because the integer values don't change, anything that casts or stores a mode as an int should keep working. A build of the files that import both namespaces is the real check. A small test could also confirm that Mol2DBuilder.MODE.SEL is 0 and ARROW is last.